The PDF export code no longer builds after moving to the newer PDFsharp package. This file sets up the shared bold and regular output fonts (sizes 6 and 9 through 14) as static fields, and every one of them uses a font-style enum that the library no longer accepts in this constructor. Please bring these declarations up to date so the project compiles again. Exported site plans and posters must keep the same typeface, weights and sizes as before, because users print and hand out these documents.

At the top of the partial class PDFFunctions sit fourteen static XFont fields, from _BoldFont_Arial6 through _RegularFont_Arial14. Each one is built from PlayDesigner.Data_Structures.PlayDesignerUserExt.DefaultOutputFont with a point size and an XFontStyle value, either Bold or Regular. The names say "Arial", but the face actually comes from DefaultOutputFont, so whatever that setting returns is what gets used. These fields are created once, when the type is first touched, and the drawing routines in the other partial files share them.

The build fails because the PDFsharp package has probably moved to a release where the XFont constructor that takes a family name and a size expects XFontStyleEx rather than XFontStyle. The same upgrade breaks other things the other partial files depend on. Drawing through gfx.Internals.Graphics to set an interpolation mode no longer works, DrawRoundedRectangle no longer takes a System.Drawing.Rectangle, and XImage.FromGdiPlusImage is no longer there. In this file only the font declarations break, so its part of the fix is small.

I will switch every Bold to XFontStyleEx.Bold and every Regular to XFontStyleEx.Regular, and keep the family expression and sizes exactly as they are. Another option would be to move all the font setup into a factory method, or to rebuild the fonts lazily from a user setting. That would change when DefaultOutputFont is read and would mix a refactor into a dependency bump, so I will not do it here. A one-to-one enum swap keeps the output the same as far as the code controls it. The field names, including the misleading "Arial" part, stay as they are so no caller has to change.

One edge case: because these are static initializers, any failure to resolve the font family under the newer library surfaces as a type initialization exception the first time PDFFunctions is used, not at a particular draw call. Newer PDFsharp releases may handle font lookup differently depending on which build flavour is referenced. Whether DefaultOutputFont still resolves without extra setup still needs a look, ideally on a machine set up like a user's.

The other partial files need matching edits. The inline fonts font3, font4 and header_font move to XFontStyleEx. Rectangles become XRect. The interpolation lines go, since PDF output ignored them anyway, as one existing comment notes. The XImage.FromGdiPlusImage calls become calls to a FromGdiPlusImage helper on the class itself, which has to be written somewhere and checked. Each of those files also declares its own static _MainWindow field on the same partial class. Those declarations are dropped, which probably means any remaining uses need to point at a single declaration elsewhere; I need to confirm that one exists. The added using of PlayDesigner.Data_Structures in one file could also let the fully qualified font family expressions be shortened later, but I am leaving them as they are for now.

For tests, the first check is simply that the solution compiles against the new package. Beyond that, a test should generate a legal-size site plan and a 36x24 poster. It should then confirm that text set with the bold fields comes out bold and text set with the regular fields comes out regular, at the declared sizes, and that accessing PDFFunctions does not throw during static initialization.